The IFC model check panel (CheckIM) no longer builds against the current host and checking libraries. It calls the stream version-block and raw-data methods with `ref` arguments where they now take `out`. It uses an old spelling of the model query's file-path property. It subscribes to a column header's property changes in a way the WPF column type does not allow from outside. It also does not import the namespaces its rule and report types now live in.

The panel should compile again and keep its behaviour. Rules and reports should still be stored in the drawing as a version 1.0 block holding one JSON string, and read back the same way, so that this path can be covered by tests.

The panel's window code talks to McStream in four places. When the drawing is activated, it reads the rules and the reports: it opens a version block with ReadVersionBlockStart, takes the JSON through GetString, and closes with ReadVersionBlockEnd. When saving, it writes the same shape: PutVersion(1, 0), PutString, WriteVersionBlockEnd, then GetRawData into a byte array. That array is passed to WriteBynaryData under "IfcCheckModelRulesScriptStorage" or "IfcCheckModelReportsStorage". The stream API now declares the version numbers and the raw data as `out` parameters, so the `ref` call sites do not compile. The fix is simply to pass `out`.

Semantics stay the same. The version shorts are still initialised to 0 beforehand, which is now redundant but harmless. rawData is only handed to WriteBynaryData inside the `if`, after the whole && chain succeeds. GetRawData is last in the chain, so it only runs if the earlier calls returned true.

The model query used when building per-file queries now spells its property Filepath. I'll rename the assignment rather than add an alias on the query type. The query is probably serialized to JSON for the checker, so the property name has to match what the other side expects. I should still check how the serialized name is produced.

For the column-width tracking, the handler is attached in each header's Loaded to the column's PropertyChanged, watching ActualWidth. GridViewColumn does not expose that event publicly for outside subscription; its INotifyPropertyChanged implementation is the way in. Casting the column to System.ComponentModel.INotifyPropertyChanged keeps the same handler and the same filter on PropertyName == "ActualWidth". The existing comment still holds: each Loaded adds another handler, and all of them only raise the width notification. I'm not changing that here.

The rule and report types the panel uses now come from McBimChecking, its C3DNetWrapper.CheckReport namespace and Pelvira.Bim, so those usings are needed. Bringing them in probably makes SelectionChangedEventArgs ambiguous with a type from one of those namespaces. The window handles WPF selection events, so I'll alias the name to System.Windows.Controls.SelectionChangedEventArgs rather than qualify every handler. The tree-view window in the IFC WPF project needs the same alias and its own API updates.

A test can't drive the WPF panel itself, but it can pin down what the panel persists. Rules and reports written into a document as a version 1.0 block holding one JSON string, under those storage names, must be read back by the open/get/close sequence into equal objects. A separate check on the rule tree should confirm that a rule's unresolved counts reach its parent folders, and that resetting the rule to zero takes them back.